Several battle behaviours are wrong. Stopping an attack during a special hit still lets a normal swing play afterwards. Companions placed around a point ignore the requested radius and can end up above or below the ground. The slow-motion whirl effect does not play as its comment says. Battle idle does not always hold. Each of these should behave as its callers and comments expect.

StopSpecialAttackPattern stops SpecialAttackPatternCoroutine, SpecialAttackCoroutine and PreAttackGoToTargetCoroutine. The special hits, however, run inside AttackPatternCoroutine, so the pattern keeps going and a swing follows. I'll have it call StopAttackPattern as well, with a comment saying why. StopAttack probably reaches this method during a special, but I still need to check that path. SetAllPositionAround takes a radius but ignores it: it adds insideUnitSphere times 3, which also shifts companions vertically. Scaling the sphere by (radius, 0, radius) keeps each offset on the ground plane and within the radius, and gives each companion the centre's height. In the whirl pause, the comment says the system restarts and resimulates from zero each frame. Simulate is called with restart false, though, so particle time builds up across frames. Setting the third argument to true matches the comment.

The willBattleIdle branch only runs when targetBattleRatio != 1f. Once the ratio is already 1, _noEnemyBattleIdleTime is no longer reset, so the idle can lapse while battle idle is still wanted. I'll drop that guard, because setting the ratio again is harmless. Tests should check that StopAttack during special slow motion adds no swing and leaves neither isAttacking nor onSpecialAttackPattern set. They should also check that companions stay within the given radius at y = 0. The DamageManager and bench-recovery fixes land alongside.